The teleport whoosh test does not really check that small movements stay silent: its small step happens inside the cooldown after a jump, so the cooldown alone explains the silence. The test should show each rule on its own.

Today TeleportMoveSound_NotForSmallStepsNorTwiceWithinTheCooldown jumps XROrigin to z 2, then nudges it to 2.3 and jumps to 4 on the following frames, waits 0.2, and jumps to 6. It expects two teleport_whoosh sounds. The nudge to 2.3 comes right after a jump that already played the sound. So if the small-step check broke, the cooldown would still keep it quiet. The test cannot tell the two rules apart, even though its name claims both.

I'll reorder it so each rule carries its own weight. After the initial wait, a jump to 2 plays the sound. A jump to 4 on the next frame falls inside the cooldown and stays quiet. Then I wait 0.2, which probably outlasts the cooldown as it does in the current test, and nudge to 4.3. That step can only be silent because it is small. The expected count drops to exactly one. I'll add a comment that says which move plays the sound and which two do not.